The Enemy script carries clutter that hides what it actually does. It calls `.gameObject` on a value that is already a GameObject when scheduling the death explosion's removal. Both treasure-chest spawns also cast to a local `treasureBox` that nothing ever reads. Clean these up as part of the wider redundancy pass across the game scripts, without changing how enemies die, explode or drop chests.

On death, Enemy instantiates `deathExplosion` into the GameObject `d`, moves it to the enemy's position and then calls `Destroy(d.gameObject, 1f)`. On a GameObject, `.gameObject` just returns the same object, so passing `d` directly behaves identically. The two chest spawns each instantiate `Resources.Load("TreasureBox")` half a unit below the enemy, using its rotation. Each casts the result to GameObject and stores it in a local `treasureBox` that nothing afterwards reads. That makes the cast pure noise. Worse, a non-GameObject load would make the cast throw, which only obscures things.

I'll pass `d` directly and call `Instantiate` as a bare statement at both spawn sites, keeping the position, rotation, flags and log lines untouched. I'm keeping the `Resources.Load` by string rather than switching to a serialized prefab field, since that would need scene wiring and isn't a tidy-up. The other scripts get the same treatment for stray double semicolons, needless `ToString` and casts. A quick play check should confirm that the explosion still vanishes after one second and that the chest appears at the same offset in both branches.